In the Delivery mode, any player's death, such as a bot dying, currently destroys the gift pickup or the dropped gift, even when the dead player never carried it. Only the carrier's death should drop the gift; other deaths should leave the objective alone.

OnPlayerDead runs for every player's death. Right now it first destroys the current objective, and only then returns if there is no delivery. So a bot dying before anyone picks up the gift removes the pickup. If someone else is carrying the gift, the method goes on to spawn a new dropped gift at the delivery position, even though the carrier is still alive. The cause is that the method never checks whose death it is.

My fix is to return at the very start when delivery is null or when the IPlayer above delivery has a player number other than playerNum. That way the pickup, and the target shown while carrying, stay untouched on unrelated deaths, and the carrier's death still drops the gift as before. The test should kill the bot both before the pickup and while the player carries the gift. After each, it should check that the gift and the target remain, and then check that the player's own death still drops the gift.